The animation player loads an animation's textures and grows the per-texture state list in two separate places: when a pending animation becomes current, and when Play interrupts the current animation. The two copies can drift apart, so a fix to one could silently miss the other. I want this done in one shared place, with behaviour unchanged.

Right now the update path, when it promotes mPendingAnimState to mCurrentAnimState, fetches mAnimatedTextures from AnimationDB.GetAnimatedTextures for the new id. It then loops from the current count of mAnimatedTextureStates up to mAnimatedTextures.Count, adding a fresh TextureFrame for each missing entry. Play, in its interrupt branch, repeats the same fetch and the same loop for the requested id. The state list only ever grows. It is never trimmed or reset, so states left over from an earlier animation with more textures stay in the list. That is current behaviour and I keep it exactly as it is.

I'll pull the fetch-and-grow into a small private method that takes an AnimationID, and call it from both places. The ordering around each call stays as it is: mLoop and mAnimTime are still set after it in the update path, and UpdateAnimatedTextures still runs after it in Play. This is a pure refactor, so I see nothing else to change. A useful test would switch from an animation with more textures to one with fewer through both paths. It should check that the state list is at least as long as the texture list and that the earlier states are kept.